The scroll-speed locals in the two-layer texture scrolling update are named `per` and `per2`, which says nothing about what they hold. Give them names that plainly read as the scroll velocity of each layer, so the update is easier to follow and adjust. Behaviour must not change.

The update method builds two vectors, (0, -2.143) and (0, -1.0), and adds each one, scaled by ApplicationMgr.Instance.DT / 1000, to textureOffset1 and textureOffset2. The comment above explains that the two layers scroll at different rates so their distortion patterns do not line up. So these vectors are per-second velocities, and the time scaling turns them into a per-frame step. The names `per` and `per2` are unclear and break the 1/2 pairing that the offset fields already use.

I'm renaming them to vel1 and vel2 so they match textureOffset1 and textureOffset2. I considered moving them into named fields or constants, but that goes beyond a rename, so I'm leaving it. The values, the DT scaling and the targets stay exactly as they are. Both names are locals, so nothing else in the method or elsewhere needs to change. A test only needs to confirm that the offsets advance the same amount per frame as they do today.